In the find-brick-by-colour game, a brick's colour sprites cannot be tinted. The game needs to turn a tint on and off per brick, so that a brick can be visibly marked, and the marking should be readable in test output.

Today the FindBrickByColor scene builds two sets of four rows of three bricks. Each brick is an ObjectSequence of colour sprites made by sequence(). Bricks beyond row 0 get a BoxCollider2D, but no sprite carries a colour effect. Game code that wants to tint a brick has nothing to switch on. I will add a _2dxFX_Color to every colour child while building the scene and leave it disabled, so each brick starts plain. The game can then enable it on the current child. Adding the component once in the scene seems better than adding it at run time, because the component then already exists and a test can query it with GetComponent. I will update the summary comment to match.

The Host dump should print "tinted" next to "outlined" so the effect shows in scene listings. In the test, the first brick of row 2 should start tinted once the game opens. The tint should be off after the first tap on row 1 in the first crossing. That probably needs a change to the game script as well.